The Google Maps client class is misspelled as GoogleMapsAipClient, with "Aip" instead of "Api". The typo spreads to every caller and to the tests, so the code is harder to search and read. The class should be named GoogleMapsApiClient everywhere, and its behaviour should not change.

The client class in the GoogleMaps namespace is declared as GoogleMapsAipClient, and its constructor takes the API key and the base URI. The typo goes wherever the class is used. The delivery plugin builds it as a local named googleMapsAipClient and calls GetCoordinates and TryGetDirectionsInfo on it. A handler's TryGetDirections method also builds one, and the plugin tests construct it twice. I rename the type and its constructor, and the local variable in the delivery plugin along with them, so the misspelling doesn't outlive the type name. I don't add an alias or a shim under the old name, because it adds nothing useful. The search for other references to the old name still needs a full project search, since reflection or config strings would not be caught by the compiler.

This is a pure rename. Signatures and behaviour stay as they are. The existing test, MapsClientFindsPointsAndRoutesAndHidesItsKeyInTheLog, only needs the new type name. It should still show that a nonexistent address yields null, that the route text matches the distance pattern, that the key is masked as *** in the logged URI, and that an unreachable host makes TryGetDirectionsInfo return false.